The achievement code no longer compiles against the updated shared static-data library. The info collections no longer expose their dictionaries the way this code expects, and the monster actor type has been renamed. The monster and skill counts need to build again, with the same counting behaviour.

The counting loop checks whether an id has static info by calling GetInfos().ContainsKey(model.Id) on ActorInfos and on SkillInfos. It then compares info.Type against Common.Types.ActorType.monster. The shared StaticInfo and Types definitions have moved on. The collections now offer an Exist(id) check, and the enum member is spelled Monster. Other enum names changed alongside, such as PeriodMissionType.WinELOMatch in the notification code. So these call sites fail to build. I'll switch to Exist and the renamed enum member rather than reaching into a dictionary. Exist states the intent directly and doesn't depend on how the collection stores its data.

The behaviour has to stay as it is. Ids without static info are still skipped. Only actors whose type is Monster raise monsterCount. Any known skill id raises skillCount. A test should feed a mix of unknown ids, non-monster actors, monster actors and skill ids, and check both counts. Other consumers of the renamed members probably need the same updates.